The data layer for fines, circulation and reports each keeps its own copy of the same SQL fragments. The "authors of a title, in order, joined by commas" subquery appears under at least three names plus one inline copy. The fines area also has its own version of the circulation-to-title join, which differs from the circulation one only by a publisher join. Any fix to how authors are listed, or how an issue links to its title, must be made in several places and can drift. I want each fragment defined once and used everywhere, with no change to what any page returns.

CAPEmpDAL is a partial class split by page area. In the fines part, FinesAuthors builds an ordered string_agg of author names from title_authors and authors for the outer titles alias t. FinesBookJoin joins circulation c to books b, book_editions e and titles t. The circulation part has AuthorsOf, which is the same text as FinesAuthors, and IssueFrom, which is FinesBookJoin plus a left join to publishers p. The reports part has a third copy called RptAuthors. The core part writes the author subquery out inline in the accession lookup. There is one idea here and four spellings of it.

All of these are members of one class, so a single const in the core file is visible to every partial file. I'll put the author aggregate and the circulation join in the core file with short comments that say which aliases they assume: t for the author subquery, and c, b, e, t, p for the join. Then I'll delete the per-area copies. Each const has to be removed from its old file at the same time, because the same name declared twice across partial files won't compile.

The only question is whether to keep a fines join without the publisher table or fold it into IssueFrom. I'm folding it in. The extra join is a left join from editions to publishers on publisher_id. That is probably the publishers key, so it adds no rows and drops none. The fines queries never select from p, so the row shapes stay the same. The issue-date report and the student and staff history queries are all built from this join. So is the count(*) in ShowAccessionHistory, which feeds totalRecords for paging. Its result is unaffected as long as publisher_id is unique in publishers, and I should confirm that in the schema. The cost is one extra left join per query, which I accept to keep one definition.

I also need to check aliases. The fines queries add joins to students s, semesters sem, branches br, employees m and departments d, and none of them use p. The circulation queries that already used IssueFrom keep exactly the same text. The reports file has RptBook, which aliases book_editions as be, not e. That is a different shape, so it stays, and only its author subquery is replaced with the shared one. That subquery refers only to t, so it works the same under any edition alias. Other queries in these files may still inline the author subquery or a near-copy of the join. They need a grep, and I'll leave any with different aliases alone.

Beyond the fines, circulation and reports files and the core file, callers need nothing: method signatures and column aliases such as Authors, AuthorName and AuthorNames stay as they are. FinesDates stays in the fines file, since only fines queries use it.

A test should check that the SQL text for the fines queries is the same as before except for the publisher join. It should also check, against a small seeded database, that each fines method returns the same columns and rows as before. That covers a title with several authors in author_order, a title with no authors (which gives an empty string, not null), and an edition with no publisher. That last case matters most: it proves the left join does not drop the row, and that the accession history count still matches the rows listed.